The menu input and music-label checks in optionsMenu are written as negated comparisons, such as "not less than or equal to zero", which makes the up/down navigation and the MUSIC ON/OFF label logic harder to read and review than it needs to be. Please rewrite them as plain comparisons so the intent is obvious at a glance, without changing how the menu behaves.

Today the up check fires when Vertical is above zero or when DPadUD is not at or below zero. The down check mirrors it for values not at or above zero. The music label shows MUSIC ON when musicSetting is not at or below zero. Each negation is just a roundabout way of writing a strict comparison, so I'll state them directly: DPadUD greater than zero, DPadUD less than zero, and musicSetting greater than zero. The Vertical halves already read that way, so the paired conditions become symmetric.

For ordinary floats the rewrite is exactly equivalent. The only input that behaves differently is NaN: a negated comparison treats NaN as true, while the direct one treats it as false. A NaN axis reading or stored volume is probably not something the menu should act on anyway. The joystickUp and joystickDown latching, the sounds and the label texts stay the same. A test should check that positive, zero and negative DPadUD values and musicSetting values at 0, 0.5 and 1 give the same navigation and label as before.